Grey relief maps lose their depth values in two places. GrayFilter composites semi-transparent pixels over white, so a half-transparent mid-grey brush pixel comes out much lighter than its own grey. ProjectionTransform and WaveTransform always return 32bpp ARGB, even when given an 8bpp grey map. Their uncovered corners and margins then end up transparent rather than neutral. A grey map should keep its own grey at any alpha, with only fully transparent pixels counting as white. After either transform it should still be 8bpp grey, with neutral 128 wherever nothing covers it.

Today GrayFilter blends each pixel with white in proportion to 255 − A before taking the luminance. That is correct for viewing a picture, but wrong for a height map. The grey level is the data there, and alpha only says whether the pixel is painted. I'll take luminance straight from R, G and B and return 255 only when A is exactly 0. Any nonzero alpha keeps its grey. The black pixel still gives 0 and the transparent ones still give 255.

Both transforms sample into an int ARGB array and call CreateArgbBitmap. I'll route both through a helper that looks at the source's PixelFormat. A non-8bpp source still produces ARGB as before. An 8bpp indexed source produces a grey bitmap, taking R as the level and 128 for any sample with alpha 0. A sample with alpha 0 is one where Sample found nothing. I'm not changing Sample itself, because colour callers rely on transparent margins. Probably the existing grey-bitmap builder, the one that sets the palette and writes the levels, can be reused.

Tests: the GrayFilter test should use a non-black grey at alpha 128 and expect roughly its own value, 99 to 101 for grey 100. For a uniform 60-grey 41×41 map under ProjectionTransform(0.5, 0), the result should be 8bpp. Pixel (40,0) is outside the narrowed right edge and should read 128, while (40,20) is inside and should read 60. WaveTransform on a 40×20 grey map should likewise give 128 at (10,0) and 60 at (10,29).